The AppStream sync has several faults. The fleet update deletes every flagged fleet row, including rows that belong to other accounts and regions. Fleets from earlier regions also carry over into later ones. A fleet page that keeps failing loops forever. A failed client lookup silently falls back to default credentials. Session-file download failures vanish without any log. The desktop CSV writes the app name where the id belongs. Directory contexts and groups are never disposed. Each account and region should be synced on its own, failures should be logged and contained, and the output should be correct.

The fleet update is the most serious problem. Inside the per-fleet block, after a new fleet is added, the code queries db.Fleets.Where(x => x.Remove == true) and removes every result. That filter looks only at Remove, so a row another account flagged during its own run gets deleted by this account's run. The sweep also runs partway through the loop, not once the region is reconciled. On top of that, awsFleets is declared outside the region loop and never emptied, so each region's fleets keep piling into the next region's list. I'll clear awsFleets at the start of each region. The sweep moves out of the per-fleet block into a fresh context after the loop, filtered by Remove, AccountID and Region. It runs only when awsFleets has entries. Otherwise a failed fetch would look the same as an empty region and wipe everything stored for it.

GetAppStreamClient catches every error, logs it, and returns the client built from default credentials. A missing account row throws on account.MasterAccount and ends up quietly using the wrong identity. AssumeRole may probably also return null, and that null would go straight into the client constructor. I'll turn a null result into an InvalidOperationException and rethrow from the catch after logging. The caller that loops over appstreamRegions currently fetches the client outside its try, so once the method throws, that call has to move inside the try. A bad client then skips only that region. Any other callers of GetAppStreamClient still need a look to see how they handle the exception.

In GetFleets, a failed page is logged and the loop runs again with the same NextToken, so a page that keeps failing never ends. Adding a retry count is an option, but a plain break is simpler and keeps the pages already collected. The stated behaviour then matches: log the failure, stop paging, return what we have.

The session report has its own gaps. GetS3Client is called before the try, so a failure there escapes the handling the rest of the method has. I'll move that call inside the try, keeping the note that the bucket comes from the account row. The inner catch around the session download is a bare catch with an empty body, so every error, including a missing object, disappears. It should log through WriteToFile and CreateLog the same way the neighbouring catch does. When one save inside the row loop fails, the failed entities stay tracked and will fail again on every later SaveChanges. Clearing the ChangeTracker in that catch lets the remaining rows go through.

The directory code creates a PrincipalContext and, when the forest settings are present, replaces it without disposing the first one. Neither context, nor any GroupPrincipal from FindByIdentity, is ever disposed. I'll dispose the first context before reassigning it, then put the final one under a using scope, in both places this happens. Groups get the same treatment. The group that can be null is still safe with using, because a null resource is simply skipped. Separately, the desktop CSV appends desktop.AppName twice, and the first column should be desktop.Id.

The test for fleets should seed a fleet under another account in eu-west-1 with Remove already true. It then runs UpdateFleets and checks two things: the corp-apps fleet is stored with the expected region and counts, and the other account's row still exists. That pins down the account filter, which is where the behaviour actually changes.